The game-over "almost there" countdown shows one point too many for the next rank: reaching a rank's goal is enough, so the count should be the exact gap. Also, when the screen appears again after a near-milestone run, the hint texts stay visible and fast forward stays hidden.

Today the points-left parameter is highscore - score + 1 when almostHighscore is set, and RanksManager.NextRank.goal - score + 1 otherwise. The +1 fits the highscore case, because the player has to go past the old highscore. For a rank, reaching the goal itself is probably what unlocks it, so the +1 overstates the gap. I drop it only in the rank case and keep it for the highscore. The second problem is that this block only ever sets one state. It shows pointsLeftText, and probably almostThereText too, and hides fastForwardButton. It has no else. Once the screen is shown again after a run that was not near a milestone, the old state stays.

I add an else that hides almostThereText and pointsLeftText and shows fastForwardButton again. I prefer this to resetting everything in a separate step, because it keeps each state next to the condition that chooses it. A test should check three things. A score one below a rank goal should show 1. A score equal to the highscore should still show 1. Showing the screen a second time, for a run far from any milestone, should hide both texts and show fast forward.